Two things go wrong with imported and exported data. When a dictionary column is split (values written as "code,name") and the code is not found among the active dictionary entries, the import blanks the code field and flags the row with a "不存在" error. A code-plus-name value carries its own code, so it should keep that code and not be rejected. Separately, single-row lookups and Excel exports turn field values into text in a way that may differ from the rest of the data layer. They should use the shared conversion so the same value always reads the same.

In UsImport_FieldTranslate, each row's value is read from EnglishKey and trimmed if asked. For split dictionaries it is compared by its first comma-separated part against codeid, and for others by the full name against codename. When nothing matches, the English column is set to an empty string, the China column keeps the raw text, and UsImport_Mark records "不存在". For a split column that throws away a code the user supplied on purpose, and it rejects a row that carries its own code.

I'll work out the code part once into a local, sCode, and use it both for the lookup and as a fallback. On a miss, the English column gets sCode for split dictionaries and stays "" for the others. The error mark is raised only when the column is not split. Non-split behavior stays exactly as it is, and a dictionary hit still writes codeid and codename whatever the mode. The doc comment needs updating to say that split columns take the code. One edge case: a split value with no comma makes sCode the whole string, which then lands in the code field unchanged. That seems right.

The other two spots, the single-row dictionary builder near the top and the export cell writer, format values with Ext_IsDBNull. I'm switching both to UsKDbTools.ToText so conversion goes through one shared helper. What ToText does with dates, decimals and DBNull still needs a look to confirm it matches what callers expect. In the export, a column that isn't in the table currently gets ""; I'll pass null instead, which probably leaves the cell empty rather than writing an empty string. How SetCellValue treats a null string should be checked.

Tests should cover these cases. A split column whose code is missing from the dictionary keeps that code and has no error mark. A split column whose code matches gets codeid and codename. A non-split name that doesn't match still blanks the code and is marked. For the export and the single-row path, a DBNull value and an absent column should produce the expected cell content.